The bindable property declarations in CategoryView, for CategoryName and CategoryExplain, end in a long run of explicit null arguments that only repeat the defaults. They are noisy and hard to read. They should state only the name, type, declaring type, default value and binding mode, and behave exactly as before.

Right now CategoryNameProperty and CategoryExplainProperty each call BindableProperty.Create and then pass four trailing nulls after BindingMode.OneWay. Those slots are the optional callback and coercion parameters. Null is already their default, so the extra arguments add nothing but clutter, and a reader has to count positions to be sure no callback is hidden among them. I'm dropping the trailing nulls and keeping the property name string, typeof(string), typeof(CategoryView), the null default value and BindingMode.OneWay. That way the registration stays identical.

I'm not moving to nameof or to named arguments here, to keep this a pure cleanup. The CategoryName and CategoryExplain wrappers and the categoryButton field stay as they are. Similar declarations elsewhere probably deserve the same treatment. A quick test should confirm that setting CategoryName and CategoryExplain still updates the bound labels and that the default mode is still OneWay.